Android API-level checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers like 21, 22 and 16. These magic numbers are hard to read and easy to get wrong. The checks should read as named Android versions and keep exactly the same behavior.

Right now the activity casts Build.VERSION.SdkInt to int in three places. It compares the result to 22 before requesting the camera permission, and again when it builds the InstanceHolder.CheckIfIHaveCamerapermission lambda, which returns true at 22 and below. It compares to 21 before calling SetStatusBarColor. The comments explain the numbers, but the code doesn't. I'm replacing each cast with a direct comparison against the BuildVersionCodes enum. That means LollipopMr1 for 22 and Lollipop for 21. The circular-progress check in the dependency-service class also becomes Lollipop, and the custom view's 16 becomes JellyBean. The enum's ordering makes the operators work directly, so no cast is needed.

The risk is an off-by-one in the mapping. I have to keep each operator as it is: > stays >, >= stays >=, < stays <. Each enum member must equal the old literal, with LollipopMr1 as 22 and not Lollipop. Any remaining (int)SdkInt comparisons elsewhere in the project still need a look. A test would mostly check that the permission request is skipped on API 22, and happens on 23.